Most of the shop's windows and parts do nothing when tapped. The shop, its pack items, the pack opening, the reward and new-player windows, contract info, resource confirmations, booster shortages, the starter packs' offer, the old user's gift, the building window and the team window's contract plates have no button wiring and are missing several settings. Tests only get through by patching prefabs themselves or calling handlers directly. These prefabs should be set up like the rest, so every button, tab and cut-open drag works as a player's tap would, and tests can simply tap.

Prefabs is where each window's prefab gets what it needs. Prefab<T> registers a setup on the prefab's main component. Popup<T> also ties the right button to RightButtonClick. Helpers such as Child, Get, Set, Click and Tabs make the wiring short. Today only some windows go through it. For TeamWindow it sets up only its two tabs, and the shop family is never registered. The shop tests make up for this with a WireShop helper, and the promo test builds a starter pack page dot and fills the contents' fields by hand. Elsewhere tests call OnButtonClick, Close or RightButtonClick directly. So nothing proves that a real tap reaches those handlers, and the game itself gets unwired prefabs.

The fix is to move all of that into Prefabs, next to the existing registrations. Keeping a wiring helper in the tests would leave the running game broken. Two of these windows are dialogs whose left button must call LeftButtonClick as well, so I'll add a Dialog<T> that sits on top of Popup<T>. ExchangeCurrency and ShopPackWindow then stay one call each.

The shop is the largest part. Its TabsMenu gets four tabs. The booster, pack and resource panels replace the first three placeholder pages: each is reparented, keeps the placeholder's index and position, and the placeholder is destroyed. The packs are prefabs of their own. That lets the pack opening show the same object, so I register ShopPackRare, ShopPackUnique and ShopPackLegendary with ids 1 to 3, plus ManagerPack, and instantiate copies into the packs panel's scroll content. The manager pack goes first, replacing the panel's own placeholder. Each pack's background takes a ColorStyle named after BoosterpackOpeningGlow1, and the opening's explosion uses the same style. In the resources carousel, every group gets its three items wired and its selector bound to OnSelectorClick. If the selector has no Button, one is added.

Some details need care. The starter packs' window shows a pack without its bottom button or prices, so those go into _disableForStarterPackWindow. Only one page dot exists in the prefab, and the window copies it for each offer. The pack opening's cut zone needs an EventTrigger for Drag and EndDrag. Its pivot goes to the left edge so the cut is measured from there, and its size is 800 by 200. The footballer window needs its five stars and star animations, the two pattern sprites, the shirt colour style, and its continue, profile and background handlers. The rarity colour styles are built from the game's rare player list. The contract plates are keyed by ResourceType name: each sets its contract type and wires its sign and info buttons.

Other files change with this. ShopTests and PurchaseTests drop the WireShop call, and PromoTests drops its manual starter pack patch. The tests move to tapping through TestGame.Tap and to opening the shop from the HUD counters, OnMoneyClick and OnBoosterClick, instead of opening it directly. Whether Tap and these HUD entry points already behave as the tests expect still needs a look.

The tests should pin down the whole flow. Tapping a shop pack buys it and opens the opening with that pack. Cutting across reparents the pack's spine to the opening. The last animation then queues the reward windows, each closed by its right button, and then the new player. ContinueBuying closes that window and leaves the shop active. Opening from the boosters counter should land on the boosters tab. The starter pack offer should page right and refuse a failed purchase without granting anything.